When a player at level 19 starts with no orders, the game makes the special order first, then adds random goods. Sometimes that order ends up with more than six cost lines, more than an order is meant to hold. Every generated order, special ones included, should stay within six cost lines.

In OrdersGenerator, the order begins as whatever GetSpecialOrderModifications returns, which may already carry cost entries. The code then calls FillSlotsWithRandomItems with ChooseOrderSlotsCount() and appends every item to order.cost. The slot count takes no account of the cost lines already there, so the special order's cost plus a high random count can go past six. The comment above this code already says random goods come after any special-order cost, so the fix belongs at this point. I will pass Mathf.Min(ChooseOrderSlotsCount(), 6 - order.cost.Count) to the fill. That keeps the random choice but caps it, and the rewards are still computed over the combined cost. I still need to check how FillSlotsWithRandomItems behaves when asked for zero slots, in case the special cost alone already fills six.

The slot count is random, so the test in OrderTests restarts the farm twenty times. Each time it sets the experience item to the level-19 threshold, clears ordersHolder, pauses to save, and starts again. It then checks that a pattern-1 order exists and calls AssertOrderShapes, which probably checks the six-line limit.